The data analysis dialog forgets the transformation chain. When I add transforms to a property's zone, such as a normal score, and press Apply or OK, reopening the dialog on the same property shows an empty transform list. The histogram's interval count and percent setting are lost the same way. The chain, with each transform's on/off state and those histogram settings, should be kept with the zone's data analysis settings and shown again on the next opening. Without this, every session has to rebuild the chain by hand, and later steps never see what the user set up.

Right now, resetting the transformations part empties `list_transforms_` when it has items, clears `transforms_touched_` and sets `prev_selected_` to 0x7fffffff. It reads nothing from the active zone style. I also see no `apply` on this part that writes into `style->transformations_`. So even if the dialog copied the style back onto the property, the chain would come back empty. That copy-back is being added in the dialog itself, next to the variogram part's own reset and apply.

For storage, I empty the stored `DanTransformations` with `destruct`, then push one class id per kid part. Each transform gets a parameter vector whose first entry is its active flag, taken from `isTransformActive(i)`. I also set `no_transforms_`, and take `no_intervals_` and `use_percent_` from the histogram controls. The class ids are native strings, so I don't allocate fresh copies. `getClassId` looks the name up in `transforms_selection_ids_` and returns that list's pointer, which lives as long as the candidate list does. If no name matches it returns null. That should not happen for a transform that was inserted from the candidates.

On reset, when the style has a chain, I copy `no_intervals_` and `use_percent_` into `local_transforms_`, which probably feeds the histogram controls. Then I create a kid part for each stored id, add it to the controls and initialize it. The list entry is inserted and its enabled state set from the first parameter, all inside `DisableEventScope` so the selection and enable handlers don't fire halfway through the rebuild. Reading `at(0)` assumes every stored transform has at least one parameter, and `apply` guarantees that. Only after all parts exist do I call `copyPrecedingTransformsFrom` on each, so every part sees the complete chain ahead of it. When there is no active style, the part just stays empty as before.

A test should open the dialog on a property and go to the transformations tab. It selects the normal score candidate, inserts it last, and presses local Apply. A second dialog on the same property should then list exactly "Normal score". The test fixture should also clear the project workflow afterwards so other tests start clean.